The field that holds the accumulated paused time is misspelled "parseSpan". That reads as parsing, not pausing, which is misleading, and it is public on the camera window. The name should say what the field holds. Timestamping behaviour must not change, and all recording code should refer to paused time consistently.

In CameraShowWindow, the public field parseSpan is subtracted from every frame timestamp, computed as DateTime.Now - beginTime - parseSpan. StartRecord resets it to zero alongside beginTime. The name suggests parsing, but the value is really the total time spent paused. The record view model has the same confusion with its private parseSpan and parseTime. I am renaming the field to pauseSpan here and matching the names in the view model (pauseSpan, pauseTime) so the vocabulary is consistent. I am not adding a property or an alias. Keeping the field public under the new name keeps the change a pure rename.

Because the field is public, any external code that sets parseSpan on the camera window, probably the pause/resume handling, will stop compiling until it uses the new name. I still need to search the project for every reference, including any XAML or string-based bindings, which the compiler will not catch. Frame timestamps should be identical before and after. A test could check that a frame written after a known pause is stamped at elapsed time minus the pause, and that StartRecord zeroes pauseSpan.